Departments on the Edit Department configuration page have no working way to be deleted from their row. We need a delete button on each department row that asks for confirmation, removes the department, and refreshes the list. Admins then no longer need another route to clear out obsolete departments, and a test should prove the delete works end to end.

The test file already logs in through a Browser helper, seeds rows with Execute, and inspects page HTML, so a new test for deletion fits there. I seed a department under the known parent id, then check three things. The rendered page has a row onclick calling deleteDepartment with the department's id and name. The page script posts to EditDepartment.aspx/DeleteDepartment. A JSON POST to that page method returns {"d":0}, and afterwards the name no longer appears on the page. I compare the onclick against the HtmlDecoded page because the quotes inside the attribute are probably encoded. I leave the page's other markup unchecked.

On the page side, the client script needs localized texts. I set deleteQ, deleteSuccess, deleteError and deleteError2 from Resx next to the existing label setup. deleteError2 covers the case where a department has employees, members or users and asks whether to remove its employees and users first. The DeleteDepartment web method and its return codes still need a look. The test only pins 0 for an empty department.